The example host only prints each callback it receives, so the example program cannot act on what the server sends back. The new workspace walkthrough has to open the signed-in user's profile. To do that it needs the user returned by the WhoAmI call. It would also help to keep the content of the latest echo so later steps can inspect it. Without this, the walkthrough cannot go past printing.

Today every callback on the host class does nothing except pass its arguments to Print. OnWhoAmI receives an IUser and OnEcho receives contentXml, but both values are gone once they are printed. The workspace steps I am writing call host.User.GetHomeGuid() and GetHomeSId() to open the profile. They run right after the WhoAmI callback has been awaited through WaitFor, so the host has to keep that user somewhere. The plainest fix is two public fields, User and LastEcho. OnWhoAmI assigns the user before printing, and OnEcho assigns contentXml before printing. I could give each callback a richer result channel or a queue, but the rest of the example is sequential and built on waiting for a named callback. A "last value" field fits that style, and the Print behaviour stays as it is.

There are edge cases. User stays null until OnWhoAmI fires, so a caller that skips waiting would fail when it dereferences it. The walkthrough always waits first. The second session gets its own DomainHost, so its user does not overwrite the first one's. LastEcho keeps only the most recent echo and gets overwritten by any later echo. A check should confirm that after WhoAmI completes, host.User is the same object the callback received, and that after an echo, LastEcho equals the echoed XML.